The InstallDirectory helper is hard to read and carries dead weight. Its using list pulls in pipe, access-control, principal and JSON serialization namespaces that its code does not appear to use, and the body repeatedly spells out System.ComponentModel.Win32Exception, System.StringComparison and System.Collections.Generic.Stack in full. The file should be tidied: only the namespaces it actually needs should be imported, and type names should be written in their short form. Behaviour, error codes and exception types must stay exactly as they are. The goal is readability and fewer needless assembly dependencies.

The helper is a thin layer over Win32: it opens handles with CreateFile, resolves paths with GetFinalPathNameByHandle, reads identity with GetFileInformationByHandle, sets attributes through SetFileInformationByHandle, and removes staged program files under a long-path-prefixed root. Each failure becomes a Win32Exception built from Marshal.GetLastWin32Error or from an explicit code. Every one of those sites writes System.ComponentModel.Win32Exception in full, even inside NativeCleanupError. The StartsWith prefix checks in RemoveStagedProgramFiles and CanonicalPath write System.StringComparison in full, although System is already imported. CanonicalPath also builds a System.Collections.Generic.Stack even though System.Collections.Generic is imported at the top.

The using list also does not match what the class does. System.IO.Pipes, System.Security.AccessControl, System.Security.Principal and System.Web.Script.Serialization are imported, but nothing I can find in the class relies on pipes, ACLs, SIDs or JavaScriptSerializer. They are probably leftovers from earlier work. The serialization import in particular is more than noise. System.Web.Script.Serialization lives outside the core framework assemblies, probably in System.Web.Extensions, so keeping the import makes anyone compiling this source supply that reference for nothing. Removing it should shrink what the file needs to compile. Before I delete each namespace I still want to search the whole file for its types, and then let a compile confirm it.

The direction is to add using System.ComponentModel and shorten every Win32Exception to its bare name. StringComparison and Stack<string> get the same treatment, since their namespaces are already imported. I could instead add a single alias for Win32Exception. A plain using directive is the more ordinary choice, though, and it matches how the file already treats System.IO and System.Text. I considered leaving the fully qualified names as they are and only trimming imports. That would leave the inconsistency that makes the file hard to scan, so I am doing both together.

The main risk is a name clash once System.ComponentModel is imported. That namespace contains many types, and an unqualified name elsewhere in the file could become ambiguous. The obvious candidates are the file's own nested types, such as BasicInformation and Information, and other helpers in it that I need to check. A nested type takes precedence over an imported one, so those names should still resolve to the file's own definitions. Still, I will review the full type list and compile rather than assume. Dropping System.Security.AccessControl and System.IO.Pipes also removes possible overlaps with System.IO types, which only reduces ambiguity.

Nothing else in the file needs to change. The P/Invoke signatures, the access and flag values passed to CreateFile, the error codes 2 and 3 that CanonicalPath treats as "walk up to the parent", the 0x410 attribute mask check in Hold, and the Identity string format all stay as they are. Callers see the same exception type with the same native error code, because Win32Exception is the same class under either spelling. If this source is compiled at runtime elsewhere in the project, the referenced-assembly list passed to that compile may list System.Web.Extensions, and that is worth a look. Keeping it is harmless, but it is no longer needed by this file.

For tests, the change should be behaviour-neutral, so existing coverage matters most. CanonicalPath should still return the resolved path for an existing directory and for a path whose trailing components do not exist yet. RemoveStagedProgramFiles should still add the long-path prefix, or the UNC form for paths that begin with a double backslash. Create and Hold should still throw Win32Exception carrying the native error code when they fail. A compile of the file with only core framework references would confirm that the serialization dependency is really gone.